When a plan uses a 2D view scale other than 1:100, the texts inside the FEP frames come out at the wrong size compared with their frame. They should always be a fixed amount smaller than the frame at every scale, as they already are at 1:100.

Right now the frame height and width are scaled by Scale/100, but each V2DText is scaled by (Scale - 2)/100. That subtracts a fixed 2 instead of shrinking by a fixed proportion, so the text-to-frame ratio is (Scale - 2)/Scale. The 0.98 in the comment only holds at 100. At 50 the text gets 0.48 where 0.49 is wanted, and at 200 it gets 1.98 instead of 1.96. At very small scales the factor drops to zero or below, which would collapse or flip the text. I could tune the offset, but any fixed offset has the same flaw. The correct fix is to scale the text by 0.98 times Scale/100, so the 2% margin holds at any scale. I also need to check whether Scale is an integer type. If it is, the old division truncated as well, and multiplying by 0.98 first moves the arithmetic into floating point.

The same expression appears in the other assistant class that builds the frames from planData, so it needs the same fix to keep the two paths consistent. I'll also update the comment here. A test should confirm the factor is still 0.98 at 1:100, and that at 1:50 and 1:200 it is 0.49 and 1.96. The text-to-frame ratio should stay at 0.98 for every scale.